When the user changes ticket options quickly (travellers, zones, addons, payment method), several price lookups can be in flight at once. Whichever finishes last sets the total, offers and description, even if it reflects an older selection. One finishing early can also clear the loading state and re-check buy validity while a newer lookup is still pending. Only the most recent request should update the model.

UpdateOffersAndPrice sets IsLoadingPrice to true, clears price and offers, then awaits BellaTicketHelper.Instance.GetProductOffers with ConfigureAwait(false). Afterwards it writes TotalPrice, OffersIds and Description from the response. In finally it always sets IsLoadingPrice to false and calls CheckIsBuyStateValid. Nothing ties a response to the call that started it. Out-of-order completion can therefore leave a stale price on screen, and a buy state that is judged valid against the wrong offers. An early finish also clears the loading flag while a newer request is still running.

I'll tag each call with a generation number. A private int _priceRequestId is bumped with Interlocked.Increment at entry. After the await, I compare the local id with Volatile.Read. The continuation may run on a pool thread, so the increment and read should be atomic and visible. If the ids differ, the method returns without touching the model. The finally block clears IsLoadingPrice and calls CheckIsBuyStateValid only for the latest id, so the newest request keeps ownership of the loading state. Cancelling the HTTP call would also work, but GetProductOffers probably takes no token. The counter needs no change there. A superseded call that throws is probably still handled by the catch, which still needs a look. A test should finish two lookups in reverse order and check that the newer result wins and IsLoadingPrice stays true until it arrives.